The main form's code is hard to read and review. Event handlers take parameters named `a` and `b` instead of the usual sender and event args. Caught exceptions are called `exception1`. `Dispose` takes a bool named `flag`. The clipboard paste logic goes through negated temporary booleans. Two spinner assignments carry redundant casts. Please bring the names and conditions in line with normal C# and WinForms conventions so the form reads like ordinary, maintainable code. Runtime behaviour must stay exactly the same: the same handlers, the same error message boxes and the same loading and layout calls.

Every event handler in MainForm takes (object a, EventArgs b): MainForm_Shown, the three spinner ValueChanged handlers, the load, paste, shape, help, show-text, remove and close buttons, and FilterTextBox_TextChanged. Each try/catch catches into `exception1` and shows `exception1.Message`. `MatchesFilter` takes an `Item` called `a`. `Dispose` overrides with a bool called `flag`. None of this is wrong, but it hides intent. A reader has to work out that `a` is the sender and `flag` is the disposing flag.

PasteFromClipboard is the worst spot. It stores `!object2.GetDataPresent(DataFormats.Text)` in `flag` and then tests `if (!flag)`. It then reuses `flag` for `text.Length <= 0` and tests `!flag` again. That double negation is exactly "if text is present" and "if text.Length > 0". I'll write the two conditions directly and drop the temporary. I'll also rename `object2` to `dataObject`. The behaviour stays the same: text is read only when the clipboard offers the text format, and LoadFromText and Layout run only when the text is non-empty. RefreshGrid still runs in every case inside the try.

I'm renaming handler parameters to `sender` and `e`, the standard WinForms pair. That choice decides the exception name. A catch variable called `e` would clash with the `e` parameter in the same method and fail to compile. So the catch variable becomes `ex`, uniformly, including PasteFromClipboard and RefreshGrid, for consistency. `MatchesFilter` gets `item`, and `Dispose` gets `disposing`, which matches the base class's documented parameter name. Parameter renames don't affect the event wiring, which probably binds these handlers by method group in the designer half of this partial class. Still, I'll give that file a quick look to make sure nothing references the parameters by name.

In MainForm_Shown, the values from `WordCloud.MaxWordCount()` and `MaxLabelLength()` are cast to decimal before going into the spinners. The matching setters take an `int`, per the `(int)` casts in the ValueChanged handlers. So these getters probably return an integral type, and C# converts those to decimal implicitly. That makes the casts noise, and I'll remove them. I'll confirm the return types before relying on that. The stretch assignment keeps its `(decimal)` cast because `HorizontalStretch()` feeds a float setter, and float-to-decimal has no implicit conversion. The casts in the ValueChanged handlers stay too, since narrowing decimal to int or float must be explicit.

I considered going further: pulling the repeated try/catch-MessageBox pattern into a helper, or collapsing the four loaders. I'm not doing it here. This pass should be a pure rename and simplification that anyone can verify by reading. Restructuring the error handling would mix a behaviour-sensitive change into what should be a no-op. The existing doc comments describe behaviour, such as ShapeButton not calling Layout and RemoveButton relying on the catch when CurrentRow is null. Those stay accurate because no control flow moves.

Since nothing observable should change, tests should pin down current behaviour. Pasting with text on the clipboard should load and lay out. Pasting with an empty clipboard or no text format should only refresh the grid. On Shown, the three spinners should reflect WordCloud's current values. The filter should still match case-insensitively, and an empty filter should still match every item. Any exception in a handler should still surface its message in a message box. A clean build is itself a useful check, because it proves the `e`/`ex` naming introduced no scope conflicts.